The validation rules use out-variables with numbered placeholder names such as dataItem1 and dataItem2. That makes it hard to tell which element is the source, target, owner or type. Rename them after the role they play, so the rules are easier to read and review, with no change in behaviour.

In the performance-requirement rule, the loop resolves each Satisfy's SourceId into a variable called dataItem2. It then casts that to DataProperty and checks IsGeneralizationFrom against valuePropertySchemaId. It stops on the first false result, and a source that does not resolve is skipped. The name dataItem2 says nothing about what the value is, and there is no dataItem1 beside it. I am renaming it to source, because that is exactly what TryGetDataItem is resolving from satisfy.SourceId. The sibling rules get the same treatment: source and target, owner, type, and generalization and general. I am not extracting helpers or otherwise restructuring, because the goal is readability only.

The cast, the break condition and the skip-on-unresolved behaviour stay exactly as they are. The only risk is a clash with an existing local named source in the enclosing scope, so that needs a quick look; the compiler would reject a clash anyway. The existing tests should pass unchanged. If a test is added, it should pin down that a first non-value-property source ends the loop with false, and that when no source resolves the rule fails.